The news detail page does not build because its code refers to controls it never declares: the title, related-news and comment lists, the comment bar, the audio player, the zoomable image viewer and the share sheet. The page should compile and work again, and on Android its share buttons should send the article to WeChat friends, Moments or favourites.

NewsPage is a partial class whose InitializeComponent builds the layout in code, and the rest of the page refers to elements such as Titl, samp2, samp3, lyBar, nc, ShareBar, the share ImageButtons (wx, pyq, qq, qqkj, wb), xyp/xy and mediaElementSound. No field with those names is declared in this part of the class, so those references cannot resolve. I will declare each one as a private field with the exact type the builder probably creates: SvgCachedImage for the icons, the toolkit MediaElement for sound, PinchToZoomContainer holding a CachedImage for the image viewer, and MyEntry for the comment input. InitializeComponent still needs a check that it assigns every field before any handler reads it. A wrong type or a misspelt name would fail to compile or leave a field null.

The two lists need item templates. I will add two small nested helpers, with the unclear names dy and dz kept so existing call sites still match. Each holds the page and a parentValues array and has a LoadDataTemplate method. For related news (samp2) it returns the content of the page's own CreateNewsItemTemplate. For comments (samp3) it delegates to NewsItemTemplate. Sharing goes through MessagingCenter, and MainActivity subscribes to Register and to the three WeChat scenes. So the page has to send Register first and then an InnerJsonShare, because MainActivity only calls RegisterApp when Register arrives. A test should open a news item, check that both lists render their rows, and check that tapping wx or pyq sends the matching share message.